When a role is inserted through the role business component, a caller can supply its own role id, and that id is kept. Ids could then collide with or bypass the per-repository "Role" numerator. Every inserted role should get a fresh id from that numerator, whatever id the caller passes.

Right now Insert in role_bc only asks gamreturnidentificator for a new id from the "Role" numerator of bcRole.gxTpr_Repid when bcRole.gxTpr_Roleid is zero. Any nonzero id the caller sets goes straight into the insert. That lets a caller pick an id the numerator does not know about. A later numbered insert could then collide with it, or ids could be used across repositories in ways the numerator never tracked. The class summary also says an insert fills in a "zero id", which misstates the behavior.

I'll drop the zero check so the numerator always supplies the id and overwrites whatever came in. I'll fix the summary and add a comment saying the supplied id is replaced. I'm not adding a validation error because callers probably pass leftover ids from loaded SDTs. The GUID branch keeps its own blank check.

Other callers that rely on keeping their supplied id still need a look. A test should insert with a nonzero id and check that the stored id comes from the numerator.